The test that checks the main window only switches the active user after that user's password is entered creates a frm_Main and never disposes it. That window's timer keeps ticking after the test is over. It then runs during whatever tests come next and can change shared state underneath them. The result is test failures that depend on test order and are hard to trace. This test should clean up its main window when it finishes, whether its assertions pass or fail, so it no longer leaves anything running into later tests.

Today BrukervalgetPåHovedvinduetByttesBareEtterBrukerensPassord creates a plain frm_Main and calls Set_Users through reflection. It then moves cboBrukere to Kari twice. The first time frm_Passord is answered with Cancel, and the combo must fall back to user 111111. The second time the dialog gets the right password, and Wkr must become Kari. The window is never disposed. frm_Main owns Timer1, so once the test method returns, that timer probably keeps firing on the UI thread. Its Timer1_Tick reacts to shared globals such as LisensStatus and bUpdateTannlegeGridMain, so later tests can see a different state depending on whether this one ran first.

The smallest fix is to put the form in a Using block around the whole body. Disposal then happens even when an Assert throws partway through, and disposing the form stops its timer. Calling f.Dispose() at the end would be skipped whenever an assertion fails, and failing runs are where leaks between tests cause the most confusion. I leave the assertions and the dialog answers exactly as they are. I add a short comment saying why the window is disposed, so nobody removes the block later as noise.

The same problem very likely exists wherever a frm_Main is created in a test. RegisterTests, JanusTests and SkjemaTests each need the same treatment, with try/finally or Using around the form. Where a test's OK path raises bUpdateTannlegeGridMain for a timer that never runs in that test, the flag should be reset afterwards. The licence-timer and login tests would also fit better under MenyTests and this class than under RegisterTests. To check the change, run the user-switch test just before a test that depends on the timer's effects, and confirm both give the same result in either order.